Carousel mode misbehaves when its playlist is empty. Starting the carousel with no items still tries to start playback and build preview info. A timer round that was scheduled before the playlist was cleared still tries to play the next item. With nothing queued, both should do nothing harmful. The carousel should still be marked active, and the page should still receive an empty preview list.

When carousel mode is entered, the code sets the carousel registry flag and calls StartCarousel_And_RefreshPreviewInfos(true) without checking anything. It then switches the display mode to Carousel and sends the result to the page as SetCarPreview. Separately, the timer callback dispatches PlayNextRoundCarousel and SetNextRoundTask to the UI thread. A round armed earlier can therefore fire after PlayList has been emptied. Both paths probably assume at least one item, so an empty list likely breaks something or re-arms the timer for nothing.

I'll guard both spots on PlayList.Count. On start, an empty playlist skips the starter and uses an empty List<CarPreviewInfo>. The registry flag, the display-mode switch and the SetCarPreview message still happen, so the page is told there is nothing to preview. In the dispatched delegate, an empty playlist returns before playing, which also stops the timer from being rescheduled.

A second class has the same pattern around StartCarousel_And_RefreshPreviewInfos_OR_TriggerApply and its own dispatched round, so it gets the same two guards. Tests should cover both cases. Starting with an empty playlist should send an empty preview list without playing. A pending round that fires after the playlist is cleared should neither play nor re-arm.